The world list class spells its directory field and its SetDirectory parameter "directoy". The sibling saved-games list has the same typo. Subclasses and callers read and set this field, so the misspelling keeps spreading and makes the code harder to search and read. It should be spelled correctly.

NGuiListWorlds keeps the folder to scan in a protected field named directoy. SetDirectory takes a parameter _directoy, stores it there, and calls updateDirectoryList. That method builds a DirectoryInfo from the field and goes through its subdirectories. The behaviour is fine and only the name is wrong. NGuiListSavedGames has the identical misspelling, so I'm fixing both together to keep the two lists consistent. I'm also using the chance to give that class's opaque locals (list2, text2 and so on) descriptive names.

The field is protected, so any subclass that touches directoy will stop compiling. I still need to search the project for other uses of the old name and update them. SetDirectory's public signature only changes its parameter name. Positional callers are unaffected, but named-argument calls would need checking. Nothing here changes behaviour, so a clean build plus a quick check that the world list still fills from the given folder should be enough.